The retail profile validation rejects results that the importer now legitimately produces. A Missing group comes back with recognition NotApplicable, not Unrecognized. A Yuri langmd.mix audio failure can carry the MissingRequiredArchive diagnostic. Valid results fail to validate, so the validator needs to accept both states.

The status check in RetailProfileValidation handles a Missing group by requiring Recognition to be RetailEditionRecognition.Unrecognized with no diagnostic. The Yuri audio-failure predicate accepts InvalidAudio on langmd.mix only with MalformedEnvelope, ArithmeticOverflow or LengthMismatch. The graph-side checks elsewhere now require every group to have Recognition equal to NotApplicable. The mount contract reports a group that is not Ready with its own recorded failure, or else a missing archive. So a Missing group arrives as NotApplicable, and a Yuri audio failure can have MissingRequiredArchive. Both get rejected here. The Invalid branch already expects NotApplicable, so using NotApplicable for Missing keeps the two consistent.

I'll switch the Missing case to NotApplicable and keep the None-diagnostic requirement. I'll also add MissingRequiredArchive to the allowed Yuri diagnostics. I'm only widening the accepted set, not dropping LengthMismatch. Tests should confirm three things: a Missing group with NotApplicable and no diagnostic passes, the same group with Unrecognized now fails, and a Yuri langmd.mix InvalidAudio failure with MissingRequiredArchive is accepted.